Every test class, EntityTests included, carries its own copy of the same frame-stepping wait loop and of thin wrappers around GameStart's Lua evaluation. The copies should go, so that all tests wait and evaluate Lua one shared way and a fix lands once.

EntityTests has a private RunUntil that steps EngineHost, sleeping 1 ms per frame, until done() is true or maxFrames is reached (default 300), then returns done(). It also has an Eval that only forwards to GameStart.Eval. SceneTests, ResourceTests, UiWidgetTests, SkillTests and AvatarTests each hold near-identical copies. Not all defaults agree: some use 300 frames, others 200. I'll add `using static GameStart;` so the bare calls bind to GameStart's members, and move the "== true" check into a shared GameStart.LuaTrue.

Before dropping the local RunUntil, I need to check that GameStart really exposes an equivalent, and what its default frame count is. EntityTests and SceneTests relied on 300, so a lower shared default could make slow level loads time out. Any call that needs more frames should pass maxFrames explicitly. UiWidgetTests keeps its own Do and LuaTrue, which now forward to GameStart. The existing entity tests passing unchanged is the check.